In RecordingSetup, the places that report a failure with the sensor's name apply an `as string` cast to the result of `GetName()`. The cast adds noise and probably raises redundant-cast warnings. The failure results should keep reporting the same sensor name with the cast gone.

There are three early-return paths in RecordingSetup: one when a sensor fails to load, one when the screen does not change, and one when a sensor fails to start. Each returns an `OperationResult<bool>` with `Value = false` and `SensorName = sensor.GetName() as string`. `GetName()` probably already returns a string, so the `as` cast does nothing and only hides the real type. If it returned something else, the cast would quietly turn a wrong type into null instead of failing at compile time. I should confirm the declared return type of `GetName()` and of `SensorName` before dropping the cast.

I'm removing the cast in all three spots rather than only in some, so the code stays uniform. No other file needs to change, and if the types line up as expected, behaviour is the same. A test that forces each of the three failure paths should check that the result has `Value` false and `SensorName` equal to the failing sensor's name.